The core class that sends ping, pong, debug, discovery-request and report-existence packets builds the header's command code as a 16-bit value. The command is one byte in the frame, and the rest of the project now treats command codes as bytes. These sends should build and carry the same one-byte command as everywhere else, so the project compiles as a whole and a unit's ping reply or existence report round-trips correctly. That matters because discovery and ping are how units are found at all. Nothing else about these packets should change.

Every place in this class that builds a PacketHeader sets Command to (ushort) of a Commands value. That happens in the debug send, the ping reply to an incoming ping, the local broadcast ping, both report-existence sends, both discovery requests, the plain ping broadcast and BroadcastPong. The other command classes now take their codes as (byte)Commands.X constants: Blackfin, LowLevelDefinitions, FlowControl and the BlackfinCommand enum. The new framing test also builds its header with Command = (byte)Commands.PING. So the header's command is probably a byte field. If it is, C# will not implicitly narrow a ushort into it, and these nine assignments are the build break.

The fix is to cast each to byte at the point of use. I could instead widen the header field back to ushort, or add a conversion helper. But widening contradicts the one-byte wire format that the test asserts on the first header bytes, and it contradicts the new constant classes. A helper only hides a plain cast. Going through the new constant classes here would also work. But this class already uses Commands directly everywhere, so a one-for-one cast keeps it readable and needs no other edits in the file. Every other header field (To, From, Local, Priority), plus the payload writes and WriteFooter, stay exactly as they are.

The one edge case is a Commands value above 0xFF, which a byte cast of that constant would reject at compile time rather than truncate. I should check the Commands enum's underlying values and confirm that PING, PONG, DEBUG, REPORT_EXISTENCE and DISCOVERY_REQUEST all fit in a byte. The new constant classes make the same assumption for other members, so any problem there would show up there too. I should also search the remaining files for leftover (ushort)Commands casts into a header; this class is unlikely to be the only one.

For tests, the new framing test already covers the main path. A PING frame with To 0x2A, From 5 and a payload of 0xAA31 and 7 is sent over loopback. It should produce a virtual unit with CanID 5 and RandomID 0xAA31, and the 0xAA 0xBB start bytes followed by the escaped 0xAA first header byte should appear in the frame. Flipping a CRC byte should raise a ConnectionErrorEvent instead of a unit. A useful extra check is that BroadcastPong's frame carries the PONG code in the command position with the sub-command as its first payload byte.